The concat expression wrapper still sits in the QuavaVo.Expressions namespace and calls into Com.QuavaVo native bindings. The project has moved to MapboxMaps naming and Com.Mapbox.Maps bindings. It needs to build against those and be found under MapboxMaps.Expressions.

ConcatExpression takes a params array of Expression, maps each one to its NativeObject, and passes the array to the generated native Concat on Expression.Companion. The operand order is kept. At present the class is declared in QuavaVo.Expressions, and the native call is fully qualified under Com.QuavaVo.Extension.Style.Expressions.Generated. If the bindings now expose Com.Mapbox.Maps.Extension.Style.Expressions.Generated, that reference probably no longer resolves. The class would also sit apart from its siblings once they move to MapboxMaps.Expressions. Eq, Neq, All, SwitchCase, Interpolate, Zoom, Linear and the comparison wrappers get the same rename.

I am only renaming, not restructuring. I keep the fully qualified native path and the Select/ToArray forwarding exactly as they are, so behaviour and operand order do not change. Other callers, the base Expression class and any using directives that still name QuavaVo need a check. A test should build a concat from several literals and check that the native string keeps operand order.